The review attachment interfaces (video, alarm, file, image, receipt, face crop) cannot be used directly as general investigation attachments or review objects. Code that builds an investigation's attachment list, or that reads an attachment's name, ID or creator, has to cast to IReviewInvestigationAttachment or IReviewObject first. These casts clutter the translator and tree-node code. They also hide mistakes: a cast to the wrong interface still compiles and only fails at runtime. Each specific attachment type should be usable directly wherever the common attachment or review-object members are expected, and a wrong type should be caught at compile time.

In the translator, each source attachment is matched by type: video, alarm, or file. File attachments are then split by kind into "File", "Image", "Receipt", "FaceCrop", or the default. The matching review interface is produced with service.Translate, and the result is added to businessInvestigation.InvestigationAttachments through an explicit (IReviewInvestigationAttachment) cast. The tree nodes follow the same pattern. They cast att to IReviewObject to read Name and UniquID, and to IReviewInvestigationAttachment to reach CreatedBy. The casts exist because the specific interfaces do not state that they are attachments and review objects. An explicit interface cast compiles against almost any interface, so the compiler never checks the relationship.

I don't want to add more helper conversions or keep the casts at each call site. The fix belongs in the type hierarchy: each specific review attachment interface should inherit from IReviewInvestigationAttachment, and through it from IReviewObject. That interface work is probably in the interface definitions, which I still need to update and check. Once it is in place, Add(vidAtt), Add(AlarmAtt) and the other calls take the specific types through an implicit reference conversion. The tree-node constructors can then read att.Name, att.UniquID and att.CreatedBy directly. In the face-crop and receipt nodes I keep the IReviewObject cast on CreatedBy, because I'm only reworking the attachment interfaces here, not CreatedBy's type.

Runtime behaviour should not change. Whether the cast is explicit or implicit, a null reference passes through as null. The null checks on the video, receipt and face-crop results stay exactly as they are. The alarm, file, image and default branches keep their current lack of a check. If some implementation did not actually implement the base interface, the old code would have thrown InvalidCastException at runtime. With the new hierarchy, that becomes a compile error, which is the point of the change. I still need to look for other call sites across the solution that use the same casts, because they become redundant too.

The build itself is the main check. For tests, I want a translation of an investigation that contains one attachment of each kind, including an unknown file type that falls to the default branch. The test should confirm that the collection has the expected count and runtime types, and that null video, receipt and face-crop translations are skipped. A second test should confirm that the tree nodes still take their Text and Key from Name and UniquID.